Some local variable names in the image code don't say what the variable holds. In the caching code the decoded download is called `result1`, and in the picture-saving utility the bitmap is called `blah`. This makes the code harder to read. Rename them to descriptive names without changing behaviour.

In the caching path, the downloaded stream is decoded into a BitmapImage named `result1`. That image is wrapped in a WriteableBitmap, saved to the isolated-storage file with SaveJpeg at quality 85 and full pixel size, and then assigned to `control.Source`. The name suggests one result among several, and there is only one. I'll call it `image`, since it sits next to `bitmap`. In the utility, the ImageOpened handler builds a WriteableBitmap called `blah`. That bitmap sizes the MemoryStream from its pixel dimensions at 4 bytes per pixel and is encoded at quality 100. `bitmap` is the obvious name there.

This is a pure rename, so every use in each scope has to change together: the SetSource call, the WriteableBitmap constructor, the Source assignment, and all the PixelWidth and PixelHeight reads. Quality values, dimensions and stream handling stay exactly as they are. The names are local, so nothing outside these scopes depends on them. No new test is needed. Existing behaviour, such as the cached file being written and the control showing the image, should simply still pass.